The HTTP client always talks to the 2N device on the default port for its schema, HTTP or HTTPS. The configured port is ignored, so devices or test doubles listening on a non-standard port can't be reached. A configured port should be honoured, and a port of 0 should mean "use the schema default".

When the client is rebuilt, the code disposes the old `_client` and forms `_baseAddress` by putting `_httpClientConfiguration.Address` alone into `HTTP_HOST_BASE_ADDRESS` or `HTTPS_HOST_BASE_ADDRESS`, whichever `Schema` selects. `Port` is never used, so every request goes to the schema's default port.

I'll work out a host string once. It is the address alone when `Port` is 0, otherwise the address, a colon and the port. That same string then goes into both format templates. Leaving the templates untouched keeps the change to one spot and serves both schemas alike. I'll note in a comment that 0 keeps the default.

Configurations that never set `Port` probably leave it at 0, so their behaviour stays as before. Something to check: an IPv6 address would need brackets before a port can be appended.

Tests should cover two things. A client given a non-zero port must reach a device listening on that port. A client with port 0 must still form a base address with no explicit port.